The flash shell has a few rough edges. A flash restricted to model numbers that match no device still reports success. "xfwlist get" on a device with no package list gives no clear answer. "xfwlist write" accepts a single .xfw file instead of rejecting it. There is also no way to send the start manager's branding request from the shell. Each case should give a clear message, and the branding request should reach the device.

Today, X1FlashWriterSimple calls DoUpdate and ignores what it returns, so a model-number filter that skips every device still prints "FW Update successful". DoUpdate returns a collection of the devices it wrote. I can check whether its Count is zero and throw "No device of the model numbers … was updated!", which joins the numbers with ", ". A null list has to be handled when joining. The xfwlist "get" case prints GetXfwList unconditionally. I'll ask HasXfwList first and print "The device has no package list." otherwise. That is cheaper to reason about than catching whatever GetXfwList does when the list is missing. For "write", I'll check that the extension is .xfp before the file is parsed as an XfpFile, and throw an ArgumentException for anything else. The shell probably renders that as "Error: Unsupported file type". Note that Equals is case-sensitive, so ".XFP" would be rejected.

The branding command gets a "request [node]" subcommand. It resolves the device with DeviceOrMaster, calls flashWriter.RequestBranding, and the usage text is updated to match. The tests should pin down each case. A flash restricted to A6-9999XXXX must report the message. "xfwlist get" before any write must report no list. Writing pb.xfw must report the unsupported type. After "branding request 5", SDO 0x2FFF sub 2 on node 5 must read 09 00 00 00, the same way the test software start reads 05.